The mannequin's eyelids never blink on their own. Both the eye service and the eye manager should blink automatically after the program starts. The eye service closes to 170 and opens to 245. The eye manager uses the close and open positions from the eye configuration. In manual mode, neither should blink. Each should open and close only when told, and leaving manual mode on the manager should reopen its eyelids. Without automatic blinking, the patient looks lifeless, and the existing blink settings do nothing.

In the pupil service, the constructor starts a timer that calls PupilsRebuild every TimeBetweenRebuilding. Nothing schedules ToBlink, so no blink frames (command 2) reach the mannequin unless something outside calls it. ToBlink probably already adds a random pause, so the missing piece is a recurring trigger. My fix is to start eyeBlinkingTimer alongside the rebuild timer, with MinTimeBitweenBlinks as both due time and period. I considered a one-shot timer that ToBlink rearms with a random delay, but that would duplicate the randomness ToBlink already handles. A fixed-period timer keeps the minimum gap in configuration and leaves the jitter to ToBlink. I still need to check that ToBlink returns early in manual mode, since the timer keeps firing there.

The test sets the left and right close positions to 100 and the open positions to 200 in EyeConfiguration. With a no-op action, it expects the service to emit 170 then 245, and the manager to emit 100 then 200, all without prompting. It then switches both to manual mode. A blink may still be in flight at that moment, so I let it finish for a second. Then I record the frame count and require no frames at all over the next 3.5 seconds.

After that, the test pins the explicit commands. The service's Close and Open send 170 and 245. The manager's CloseEye sends 100. Calling SetManualMode(false) on the manager sends 200, which covers the expectation that leaving manual mode reopens the eyelids. The new test also uses IEyeManager, so the test file needs the Core.Infrastructure namespace.